In the revised-return export, when a deductee record has a blank BranchCode, the branch code field can still carry a code left over from an earlier record. That happens from 2010 onward and also before 2010. The wrong branch code ends up in the generated file. A blank BranchCode should always produce an empty branch code field, whatever the financial year.

In both export paths of this file, the year check on fY decides how lstVNO and branchcode are filled. After 2009, a non-blank BranchCode sets branchcode to Right(td.BranchCode, 7), and a blank one clears only lstVNO. For 2009 and earlier, a non-blank BranchCode sets branchcode, lstVNO is always cleared, and nothing resets branchcode. So whenever BranchCode is blank, branchcode keeps whatever value it had before. Probably it is declared outside the per-deductee loop, so it holds the previous record's code. The comment even says that from 2010 a blank code leaves the first field empty, which documents the stale behaviour.

The fix is to clear branchcode explicitly in every blank-BranchCode branch. I considered resetting it once at the top of each iteration instead, but explicit else branches keep both year cases readable. The same pattern sits at two places in this file, and the comment above the first needs updating. Another file has the same sectionCode/branchcode logic and needs the same treatment. A test should export two records in a row, the first with a BranchCode and the second blank, for one year after 2009 and one before, and check that the second record's branch code field is empty.